There is no end-to-end test showing that a player can buy a competitor's region from the region tab. Wanted is a test where the human player opens the Region tab on a regional building whose permit an AI competitor holds, makes a purchase offer through the tab's button, and the AI accepts. The permit should pass to the player and the money should move between them. This matters because the buyout flow now has no coverage through the real UI.

The other tests in this file exercise panels by clicking their buttons rather than calling view-model methods, and OpenTab now clicks the named tab on the building window's tab strip and returns the tab's content. I want the region buyout covered the same way. I start a game with one AI and place the human HQ in the largest region. Then I run until the AI has built its HQ, up to 600 steps, so it is a real competitor. To mimic a won permit auction, I pick a region that has a regional building and no permit owner and grant its permit to the AI with GrantPermitToActor. Before making the offer I record both balances.

Through OpenTab I open the "Region" tab on that region's building and read permitPurchaseCost from RegionTabViewModel. It must be positive, or the money checks would pass trivially. The "Purchase" section may appear only after a refresh, so I wait up to 100 steps for it to be active before clicking "MakePermitPurchaseOffer". The test pins three things: the human player now owns the permit, the player's balance dropped by exactly the value, and the AI's balance rose by the same amount. I truncate the cost to int, which probably matches what is charged; that needs a check. Engine.Reset runs in finally, like the other tests.